When several threads read the same configuration value for the first time at once, one of them can fail with an exception instead of getting the value. Concurrent first reads of a section key should all succeed and return the configured value.

The lookup caches each value in the static Hashtable `ListThread`, keyed by sectionName + key. After the first read of a key it calls `ListThread.Add`. Two threads that both find the key missing can both get to that point. The second `Add` then throws because the key already exists, so a normal config read fails only under load. A Hashtable also allows just one writer at a time, and nothing serializes these writes today.

I'll take `ListThread.SyncRoot` around the write and use indexer assignment in place of `Add`. A second writer then overwrites the entry with the same string instead of throwing. Reads can stay unlocked, since Hashtable supports readers alongside a single writer. Moving to ConcurrentDictionary or double-checked locking would also work, but both touch more code than this needs. The class summary comment should say that writes now take SyncRoot. A test should start many threads on the same uncached key at once and check that none throws and all return the configured value.